Several names in the file monitor and nearby classes no longer say what they hold. The watcher field is an array with one FileSystemWatcher per include rule, but its name reads as a single watcher. A regex that only matches Word temporary files is named as if it also covered PowerPoint. IsExcluded takes a whole change string but calls its parameter a file name. It also sets its result through an assignment hidden inside an if condition. The code should be easier to read and review, with names that match their contents and no hidden assignments, while monitoring behaves exactly as it does today.

The monitor keeps one FileSystemWatcher per include rule, because a watcher takes only one Filter pattern. The array is sized from m_rules.Count in the constructor, or set to null when there are no rules. It is filled in Initialize, turned on and off in SetRaisingEvents, and cleared in Terminate. Null is also the flag for "terminated or empty": Initialize and SetRaisingEvents both return early when the field is null. So the field name appears in many places, and its comments lean on it. Calling it m_watcher hides that it is indexed in parallel with m_rules, so I rename it to m_watchers.

In OnRenamed, the regex built from "~wrl[0-9]*.tmp" is called powerPointWordTempFile. The branch it guards logs "Word file temp file recognized". There is a separate, looser pattern for the PowerPoint case, which is narrowed by a pptx check on the old name. Having "PowerPoint" in the Word regex's name blurs those two cases, so I call it wordTempFile. Neither pattern changes. The existing comments still describe them correctly, including that both are unanchored.

IsExcluded is given the change string, meaning the file name, a space, and the change type. It passes that string to Command.GetFileNameFromChange to get the name it actually tests. The parameter is currently called fileName, which invites someone to pass a bare path. The doc comment already describes it as a change, so I rename the parameter to change and update the param tag to match. The larger issue in this method is `if (isExcluded = exclusionRegex.IsMatch(...))`. It reads like a typo for ==, and the comment above it only exists to explain it. I want a plain IsMatch test in the condition.

There is a catch with that. Today the assignment is the only visible place where isExcluded becomes true. If the branch body does not set it, the method would always return false and exclusions would stop working. So the match branch has to assign isExcluded = true before it ends the loop, and I need to check its body for that before I drop the assignment from the condition. RuleToRegEx first assigns rule to retVal and then overwrites it right away. I fold that into a single initialization, and the Replace steps after it stay in the same order.

I prefer renames over more comments because the names are read at every use, and the comments here were already explaining around them. The related files get the same treatment. That means the algorithm Type variable and the clone returns, the rule-set fields that were cloning immutable strings and the building of the drive letter, the "exlcusion" misspelling in the loop variable, the registry key names, the configuration restore helper, and loop and parse temporaries. Each of these is local or private. Still, I should search for any reflection or serialization that uses these names. The XML element strings such as "Exclusion" stay as they are.

Behavior should not change, so tests should pin that down. IsExcluded should return true when an exclusion matches the reduced name and false when none matches, with null exclusions covered by the existing early return. RuleToRegEx should produce the same output for rules with '*', '\' and '/'. A monitor built with no rules, or one that has been terminated, should ignore SetRaisingEvents and never raise events. A rename to a "~wrl…tmp" name should still be reported as a change to the original file.